The OK button in this dialog does not sit where it should. Its margin fixes the top and right sides to zero when only the left offset and the 16 at the bottom are meant. The button should be centred horizontally, 16 from the bottom, whenever the dialog lays out.

The button's margin is built in two places: once when the button is created, and again in OnLayout from the current Screen.Width and btnOk.Width. Both pass default(int) for the two middle sides. That is a real 0, not "unset". As I read Margin, its sides are probably nullable, so those zeros pin the top and right edges. The layout then has conflicting constraints instead of placing the button by its left offset and bottom margin alone. Passing null for those two sides leaves them unconstrained, and the computed left offset and the 16 bottom gap stay as they are.

Both call sites need the same fix, or the next layout puts the zeros back. The two-button dialog has the same pattern for OK and Cancel and should change the same way, with Cancel keeping its right offset. I still need to check that Margin really accepts null in those positions. A test should open the dialog on a ViewArea and check that the button is centred horizontally and sits 16 above the bottom, both at first show and after a relayout.